The shop tab pages hold the LanguageManager instance in a local variable named just "l". This happens in the clothes tab's Rebuild and RefreshPanel, and also in the coins and boosters tabs. A single lowercase L is hard to read and easy to confuse with the digit 1 or a capital I, especially in long AddItem calls that look up several strings. I'd like these locals to have a descriptive name that is the same across all the shop tab pages. Nothing visible should change: the same strings and button labels should appear as before.

In ClothesTabPage, Rebuild stores LanguageManager.Instance in a local called l. It then calls l.GetText for each hat's and each clothing item's NameStringId and DescriptionStringId while building InventoryList panels. RefreshPanel keeps its own l and uses it for "ms_button_wear", "ms_button_buy" and "ms_unlocked_at_level", passing levelLock as an argument to the last one. None of this is wrong. The only problem is readability: "l" carries no meaning, and in a line with two GetText calls inside AddItem it blends into the punctuation.

I'll rename the local to language. It says what the value is, and it avoids the one-letter problem. I considered dropping the local and calling LanguageManager.Instance.GetText inline, but that makes the AddItem lines even longer and repeats the singleton lookup. A short, clear local is the better trade. It also keeps the change a pure rename, with no new fetches of Instance and no reordering of calls. The control flow in RefreshPanel, with its owned/price/levelLock branches, stays exactly as it is. Only the identifier changes.

The same pattern appears in CoinsTabPage, where the rebuild method uses l for pack names, descriptions and the buy button. It also appears in BoostersTabPage.Rebuild, which uses l for booster and package-deal names and descriptions. I'll rename those too, so every tab page reads the same way. I'll check that "language" doesn't shadow a field or property with that name in TabPage or these classes. If it did, the compiler would either reject a duplicate local or quietly change what the name refers to in nearby code. Behaviour should be identical, so no new test is needed. Any existing shop UI checks should still show the same localized names, descriptions, "wear"/"buy" labels and level-lock text. A build that compiles cleanly is the main thing to confirm.